When an ALTER TABLE request fails partway through setup, the catalog stays in update mode. Typical failures are that the table is not found, the user lacks the privilege, or the table is a system object. Later catalog operations in the session then behave as if an update is still open. A failed ALTER TABLE should leave the catalog as it was before the call, so the session can keep working normally.

The method checks that the session is not read-only and not in a transaction, then calls FCatalogManager.BeginUpdate. After that it looks up the table with FindByName (the final argument of true probably makes a missing name raise), checks privilege level 5 on FDatabase through CheckPrivilege, calls CheckSystemObject, sets Altering, and reports AlterStatus. Any of these steps can throw. When one does, the exception passes straight out and nothing ever ends the update that BeginUpdate began. The catalog manager is left with a dangling update, which probably blocks or confuses later work on the catalog. On success the update is meant to stay open, because the caller finishes the alter later, so I can't close it unconditionally in a finally block. It has to be undone only on failure.

I'll wrap everything after BeginUpdate in a try, and in a catch call FCatalogManager.CancelUpdate and then rethrow with a bare throw. That keeps the original exception and stack trace intact for the caller. The two checks before BeginUpdate stay outside the try, since nothing needs undoing at that point. One edge case: if AlterStatus throws after Altering has been set to true, the flag is not reset here, and I still need to look into whether CancelUpdate or some other code clears it. Tests should cover ALTER TABLE on a missing table, with too little privilege, and on a system object. Each should confirm the original error comes through and that a later catalog update in the same session works.